The validation code for postings and their breakdown lines is hard to read. A local variable carries the exact name of its type (`idoszakwidthparams`), so every `hpparam` read looks like a static access. Several results are held in generic names such as `flag`, `flag2` and `num4`, which say nothing about what they hold. I want these locals to have names that describe their meaning, in this file and in the companion breakdown-line validation, so the checks can be followed and maintained. What the validation accepts, and every message it produces, must stay exactly as it is.

In the posting validation, the period's settings come from `prgvar.idoszakok.Find`, and the result is stored in a local that is also named `idoszakwidthparams`. In the same statement the lambda parameter is declared with that type name. Every later call of the form `idoszakwidthparams.hpparam` therefore reads like a member access on the type. Telling it apart from an instance access takes a second look, and the code relies on the compiler resolving the name as the local. Next, the result of the `bizonylatnaplokon_afagyujto_osszesito_tiltasa` lookup is stored as `flag`. This switch drives both VAT-collector checks: whether `afagyujt` is required, and whether it is looked up. Nothing in the name tells a reader that. The breakdown-line validation has the same problem. It uses the same local name for the period, `flag2` for "at least one enabled dimension is filled in", and `num4` for the amount already broken down, which `EddigFelbontott` returns.

I will do this with local renames only. The period becomes `idoszakparam`, the VAT switch becomes `afagyujtokell`, `flag2` becomes `vankitoltott`, and `num4` becomes `eddigfelbontott`. I considered restructuring, for example pulling the period lookup into a shared helper, since both files repeat it. That would change control flow at the same time as naming, and a reviewer would then have to verify behaviour as well as readability. Keeping it to renames means each edit can be checked mechanically.

I have to be careful that every use of each renamed local is covered. In this file the period local is read for the `EUBELEPES_<year>_<month>` key and for the VAT-collector switch. `afagyujtokell` feeds both conditions over `konyvtip`, `s30` and `afagyujt`. In the other file, `num4` is declared separately inside more than one dimension block, and every occurrence must be renamed consistently. The new names must not clash with anything else in scope. `apeh_agy` and other existing locals are left alone. The comments that already describe these checks stay valid.

No behaviour should move. The existing validation tests should pass unchanged. If a test is missing, it is worth pinning down three things: the "Zárt üzleti év!" error when the month key is absent, the required-collector-code error when the ban switch is false and `afagyujt` is empty, and the breakdown rejection when no enabled dimension is filled in or the value plus the currency value is zero.